The button script is hard to read because several local variables have names that mislead. The clone-purchase handler stores the clone price in a variable called `meleeClonePrice`, although the price comes from the general `GetClonePrice()` and has nothing to do with melee. The HUD aspect fix-up calls the new x coordinate an "offset" when it is the scaled position itself. The message scan also keeps a throwaway `object`. I want these names to say what the values are, with the behaviour left exactly as it is, so later maintainers don't misread the code.

The script has three places where local names obscure the logic. The message loop walks `Common.msg.messages` with an explicit enumerator. It copies `enumerator.Current` into an untyped `obj` and then casts that to `cMessage`. The intermediate adds nothing, so the cast can go straight onto `Current`. The loop still clears `canMessage` when it finds an index of 16, and the message is still added afterwards only if `canMessage` is true.

The clone purchase branch is the misleading one. `meleeClonePrice` holds whatever `Global.use.GetClonePrice()` returns, then is compared to `bounty` and subtracted from it. Nothing in that branch is specific to melee, so the name suggests a distinction that doesn't exist. I'll rename it to `clonePrice` and leave everything else in the branch alone: the guard conditions, the `Mathf.Max(0, …)` on bounty, the `Mathf.Min(3, …)` cap on clones, the `CallClones()` call and the `OnBounty` broadcast. In the aspect block, `posXoffset` is really the scaled x (x times aspect over 1.5, so 3 becomes 4 at aspect 2.0, as the comment says), and `vector` is just a copy of `myTransform.position`. I'll rename them to `scaledX` and `position`.

I'm keeping this as renames only and not restructuring. Folding the aspect code into a single assignment is tempting, but Unity's `position` is a struct property and can't have its `x` set in place, so the read-modify-write copy has to stay. The other scripts I'm touching get the same treatment: generic loop names like `transform` and placeholders like `vTest` are replaced by names that describe the value. That keeps the cleanup consistent. Before I'm done I still need to check that no other local named `clonePrice`, `scaledX` or `position` exists in the same scopes. A clash there would either fail to compile or silently shadow something. A local `position` shouldn't collide with any member of the `MonoBehaviour` subclass, but I'll confirm that.

Behaviour should be identical. The useful checks are that buying a clone still deducts the price when bounty covers it and never takes bounty below zero. Clones should still stop at 3. A button authored at x = 3 should still land at 4 when the HUD aspect is 2.0. The tutorial message should still be suppressed when a message with index 16 is already queued.